The ad chest cooldown class uses names that mislead readers. The PlayerPrefs key constant is named after free gold, though it stores the ad chest's time rest. Inside Update, the computed unlock moment and the seconds left until unlock have names that say nothing about what they hold. Anyone maintaining the lock timer has to work out the arithmetic again before touching it. Please give these names that match their meaning. Nothing should change for players: the same saved key, the same timing and the same lock display.

In AdChestTimeLimiter, the constant FreeGoldTimeRestKey holds the string "AdChestTimeRest". The class reads it in setup and writes it in UseChest. The name probably comes from a free gold limiter with a similar shape, and it suggests the two features share storage, which they do not. In Update, adModeCount is _TimeRest minus TimeDelta. That is the moment the chest locks or unlocks, not a count of anything. resultTimeUnix is that moment minus the current shared time in seconds, so it is a duration and not a Unix time. I plan to name them AdChestTimeRestKey, unlockTime and secondsUntilUnlock. I will also update the comment that names the old variable, so it still says the value is non-negative inside the not-ready branch.

The string value "AdChestTimeRest" must stay exactly as it is. Changing it would orphan every player's saved cooldown. Only the C# identifier changes, which is why I rename the constant and do not touch the key. The logic stays the same: the strict less-than-zero test for isReadyToUse, the cast and Math.Abs before formatting with GetFormattedTimeMMSS, and the int cast in UseChest. I am not fixing anything here, only naming. The constant is private, so the rename cannot reach outside this class. No other files are changing, but I should probably check whether any of them refer to these names through strings, for example in serialized data.

A regression test should pin two things. The PlayerPrefs key read and written is still "AdChestTimeRest". The button's interactable state and the LockTEXT countdown match what they were before for times on either side of unlockTime.